In the duplicator script's sweep loop, each reading copies transform.position, transform.forward and transform.rotation into locals before computing where the dot spawns, and the row-end rotation multiplies dy by 1f. This is clutter that hides the intent. I want the code tidied so the spawn position and the rotation read plainly, with no change in behaviour.

Inside the foreach over values, the code copies transform.position into a local misleadingly named forward and transform.forward into move. It then computes spawnAt as forward + move * distance. It also stores transform.rotation in rotation, but that local does not appear anywhere in the visible lines. I expect it is unused, but I'll check the rest of the loop body before dropping it. The copies are taken at the top of each iteration, before print and the distance clamp, so reading the transform properties straight in the spawnAt expression gives the same values. That holds as long as nothing between those points moves the transform, and the lines between show only print and the clamp to 0.

At the row end, transform.Rotate(180, 1f* dy, 0) has a redundant 1f factor. Passing dy directly keeps the same float argument, assuming dy is numeric as it must be already. A quick check is that the spawned dot positions and the yaw steps per row stay identical for the same input, including readings clamped to 0 and spawns clamped to y = 0.